The ECI base class names its stored value and the parameter of getECIByValue "value_Renamed". That name is awkward and unclear, and it shows up in the parameter documentation that callers read. I want the field and the parameter to use a plain, readable name. Behaviour must stay exactly the same: same range checks, same exception, same lookups and same return values.

Right now ECI keeps its integer in a private field called value_Renamed. The constructor sets it and the Value property returns it. The static getECIByValue takes a parameter with the same odd name. It throws ArgumentException when the argument is below 0 or above 999999, hands values under 900 to CharacterSetECI.getCharacterSetECIByValue, and returns null for everything else. The XML param tag repeats the name, so the strange identifier also leaks into the docs. I'm renaming both to "value" because that is the natural word. It is legal as an identifier here: inside a property getter, "value" is not a contextual keyword, and only set, init and event accessors give it special meaning. The getter keeps returning the field.

I'm keeping the field name identical to the parameter name. The static method has no instance, and the constructor's argument is called i, so nothing shadows anything. The alternative is a leading underscore on the field. That would be a style change that touches more than is needed.

Nothing outside the class should break. The field is private, and C# callers bind to parameters by position unless they use named arguments, which still needs a quick search. A test should pin the -1 and 1000000 throws, null at 900, and delegation below 900.